In the signal timing report, the intergreen and max green lines marked with "* " lose precision. A value like 12.5 shows as "13", and 120 shows in exponent form. They should print with one fixed decimal place, like the max allowable headway row below them.

In the else branch, the report writes `TimerIntergreen[1, phase]` and `TimerMaxGreen[1, phase]` as strings prefixed with "* ", formatted with "G2". G2 keeps only two significant digits. So 12.5 rounds to "13", 4.0 prints as "4" with no decimal, and anything of 100 or more, such as 120, becomes "1.2E+02". Green and intergreen times often run past two digits, so the report is wrong for ordinary inputs. It also looks different from the next row, which goes through `AddRowFloat` with 1 as the second argument, probably one decimal place.

I'll switch both calls to "F1". That gives fixed notation with one decimal at any size, so 4.0, 12.5 and 120.0 print as written. I keep `AddRowString` with the "* " prefix rather than moving these to `AddRowFloat`, because the marker must stay. The conversion still uses the current culture, which I leave alone. A test should check that 4, 12.5 and 120 come out as "* 4.0", "* 12.5" and "* 120.0".